The hero tests let several gameplay faults pass. When the hero stands low, the camera is meant to stop at a bottom edge of y = 240, but it keeps following him down. The tipping platform can turn forever and never become solid again. The role can report being on its last animation frame while a state is still playing. A boss activated in mission 5 may sit under the mission logic object. The tests should catch all of these, and the camera and platform should behave as intended.

Two of these faults are plain in the code. In CameraPos, the lower-bound check sees `yNow < 240.0f` and then only assigns 240 to the local `yNow`, so the camera's transform never moves. The fix is to write 240 into the camera's own position and keep its x and z. In MovePlat4, the stop test casts `transform.eulerAngles.z` to int before taking `% 180`. Eighteen 10-degree turns add up to a little under 180 because of float error, and the cast truncates that to 179, so the platform never stops and its collider stays off. Rounding with `Mathf.RoundToInt` fixes this without changing the step size or the `circulationTime > 10` guard.

The other two assertions depend on code I still need to check. For the state test, 20 frames into a state change the role must not yet report `isLastFrame()`. That points at the frame bookkeeping in RoleControl. For mission 5, `ActiveBossByid` should leave Boss3 with no Mission5Logic among its parents. I want to assert this through both the generic and the string overload of `GetComponentInParent`, because either lookup could find it. The activation path may reparent the boss, and I need to look at it.

The tests should pin down the following. With the hero at (1000, 0, 0), the camera sits at x 1000 and y 240. For the platform, I place the hero at the tipping platform's position plus (-20, 100, 0) and zero his velocity. After 60 frames, the platform's BoxCollider2D is enabled again and its z angle equals 180 to two decimal places.